The snap-on-release code in EditObj uses misleading local names. The snap size is called `angle`, though it is a distance in local units and has nothing to do with rotation. The snapped coordinates are called `itransform` and `itransform2`, which hide that one is x and the other y. Anyone reading or changing the snapping logic is misled. The names should say what the values are, and behaviour should stay exactly the same.

On release, EditObj rounds the local x and y position and the RectTransform width and height to the nearest multiple of 10 using Mathf.RoundToInt. It then writes them back and records pos_x and pos_y as fractions of the container size. The variable holding 10 is called `angle`, but it is a grid step applied to positions and sizes, so I'll call it `step`. `itransform` and `itransform2` become `ix` and `iy` to match the existing `iwidth` and `iHeight`. This is a pure rename, part of a wider naming cleanup alongside similar renames in other scripts. I won't touch the snapping math or the half-to-even rounding note.

Since the names are local, nothing outside this method refers to them, and no other code needs to change. I won't pull the step out into a field or constant either, because that would widen the scope past naming. A test should pin down unchanged behaviour. Position 125 snaps to 120 and 135 snaps to 140, per the existing comment. Width and height round the same way. The stored fractions are computed from the snapped position.